The main window has no way to reach the workflows. Users can't list, create, edit or remove the automated workflows (timed or on device connect) from the application. A menu entry in the main window should open a workflow management window so the workflows can be managed there.

The main window already has click handlers that open other tools, such as the realtime alarm log, which it creates with itself as Owner and shows modelessly. Nothing opens the workflow management UI, although the dialog and its view model exist in the Workflows.UI and Workflows.VMs namespaces. I'm adding a Workflows_Click handler. It creates a WorkflowManagementDialog owned by the main window, gives it a WorkflowManagementVM built on a ViewService wrapped around that same dialog, and shows it with ShowDialog.

Modal fits better than the reuse-one-window pattern the alarm log uses. Editing workflows is a contained task, and it should not overlap other work. The ViewService has to wrap the dialog itself and not the main window, so that child dialogs such as the edit-workflow one are owned by it. I'm setting DataContext before showing because the dialog's selection handlers cast DataContext to the VM. The XAML also needs a menu item wired to Workflows_Click, and a check that it opens with the saved workflows listed.